The forms carry redundant casts and literal suffixes, such as casting the font charset argument to a byte and writing help IDs as long literals. They add noise with no effect. Drop them so the code reads cleanly, and keep the behaviour exactly as it is.

In mInit the header font for tuserdg is built with a gdiCharSet argument written as ((System.Byte)(0)). The Font constructor takes a byte there, and a constant 0 converts to byte implicitly, so the cast adds nothing. In mHelp, pHelpId gets 16L. If pHelpId is a long, a plain 16 widens implicitly and the value stays the same. I still need to confirm its type, but the sibling form that assigns (long)12 suggests it is long. The other forms have the same kind of clutter: byte casts on fonts, DataRowView casts on DataView indexers, and empty-string concatenations. The tidy-up should be consistent across all of them.

I am choosing the plain literal over a named constant. The value is already clear at the call site, and a named constant would be extra structure for no gain. Nothing at runtime should change: the same font and the same help ID. I don't see a behavioural test worth writing for this, so a clean build is the check.